When the stamina request fails (for example because the session is unknown), the stamina already shown to the player gets overwritten from the failed answer's body. A failed response should leave the cached user info and the current stamina untouched, and only a successful one should update them.

Right now Create(string jsonText) does all the work. It maps the JSON into a Stamina, pushes it into the cached UserInfo through UpdateStamina and SetUserInfo, and replaces StaminaManager.Instance.Stamina (the workaround for #1968). Create(WWW) calls it before ReadResponseResult, so these side effects run even when the response is an error. An error body maps to whatever default stamina values it yields, and that value replaces the recovered count.

My plan is to reduce Create(string) to plain parsing. The cache and manager updates move into Create(WWW), after ReadResponseResult, inside an st.Success check. Adding a success guard inside Create(string) would not work, because success is only known once the WWW result has been read. Any other callers of Create(string) lose the side effects, so they still need a look. The test should fail the session on purpose, wait for the retry to begin, and assert that stamina stays at 3. After the session is restored, it should assert that stamina reaches 2.